The shared Addon.Common utilities need to build cleanly and be covered by a unit test project, but several pieces are broken or missing. Comparing two version strings never produces a result. Loading translations from an assembly's embedded JSON passes the JSON reader arguments it doesn't accept. Log levels can't be matched on by tag from C#. Callers also have no way to read the hosted service-tag list, which is GZip-compressed CSV, or to turn an optional value into a success-or-failure result. These utilities should work and be testable, so that version checks, translations and service-tag matching behave reliably.

Today `VersionDifferenceBinder` only stores `versionB` in its constructor and has no `Invoke`. So the binder that `VersionDifference` hands to the Choice pipeline has no body, and no comparison ever comes out of it. The fix is an override that parses `versionB` with `ParseVersion` and binds the result into `VersionCompareTo(firstVersion)` through `FSharpx.Choice.bind`. The first version is parsed upstream, before this binder runs. That means a bad first argument should fail before the second is looked at, and a bad second argument fails with its own text. A test can pin this ordering: "1.0" against "x.y" should report failed_to_parse_x.y, and "1" against "1.0" should report failed_to_parse_1.

Both translation paths call `JsonDocument.Create(new StringReader(content), "")`. The second argument isn't part of the overload I'm compiling against, so I drop it and keep the `ConvertArray` plus identity-function shape unchanged. One spot imports `FSharpx.Choice` with a plain using, which doesn't work for a module. It needs `using static` instead.

For the service-tag list I'm adding a function that takes the raw bytes and returns an `FSharpOption<string[]>`. It decompresses through `GZipStream` inside a `StreamReader`, splits on commas, carriage returns and line feeds, and filters with a non-empty predicate, `NonEmptyString`. I need to confirm that predicate exists as an `FSharpFunc`. Splitting on each character separately means CRLF endings and trailing commas leave empty entries, which is why the filter is there. Any exception during decompression becomes None, which is null for an F# option. I chose an option over a Choice because callers only need to know whether the download was usable. For callers that do want a failure message, a small `OptionToChoice` wrapper over `FSharpx.Choice.ofOption` lets them supply the error themselves. The reader's dispose chain closes the GZip and memory streams.

`LogLevel` exposes `Tag` but C# has nothing constant to switch on. A nested `Tags` class with Error 0, Warn 1, Info 2 and Debug 3 fills that gap. I still need to check these numbers against the tags the cases actually carry, so the constants don't drift from them.

The new test project should cover several things. Translation lookups go through an in-memory assembly: a hit, a missing language, a missing name, malformed JSON giving "except: GetTranslation", and no resource at all. Version comparison needs ordering, equality and both parse failures. Service-tag decoding should round-trip a gzipped CSV that has blank entries and mixed line endings, and garbage bytes should come back as None.